When the main window widens the timeline after its first layout, the right scroller is drawn at the right edge but clicks on it may not reach it, so the user cannot scroll forward. The right scroller should end up near the far right and take clicks where it is drawn, whatever the control's first width was.

The timeline control hosts windowless children, including two scrollers, and hit-tests mouse clicks through WindowlessControls.FindControl. My working theory is that after a resize, the layout moves the right scroller's bounds but whatever FindControl uses to match a point still reflects the first layout. Clicks at the drawn position would then miss, or land on another child. That still needs a look in the layout and hit-test code of TimeLineControl and the windowless control collection. I want to fix the cause there rather than handle clicks near the right edge as a special case, because every windowless child that moves on resize could have the same problem.

The test should follow the real order of events. It creates a TimeLineControl, sets Width to 1000 after construction and calls PerformLayout. It then picks the rightmost child whose type name is "Scroller" and checks that its Right is beyond 900. Finally it checks that FindControl at the scroller's centre returns that same scroller instance. The test needs System.Drawing for Point and the Windowless controls namespace.